A route's activity (the profile chosen in its Route Options) does not outlast its tag. If the tag is remade, as after a restart, the route comes back with no activity. A bulk pick on the route tool bar also may not set the activity on every selected route in the way the Route Options page reads it. The activity should be kept with the route's other fields. A tag made afresh should load it from there, and a bulk pick should set it on each selected route's tag. The GPX the library is written in should also keep it.

Today a route's activity profile lives on its RouteTag_t, which is what the Route Options page and the bulk route tool bar work with. Nothing I can rely on puts it among the route's stored fields. So once the tag is dropped, through RouteTag_t.HandleRouteErase or a restart, the next RouteTag_t.Route call builds a fresh tag with ProfileId back at its default, and the user's choice is gone. I could keep a side table of profiles keyed by route, but that would drift from the route's real data and would not reach GPX. It is better to make ProfileId one of the route's fields, exposed on the UserItem_t the way Color is. The tag then reads it when created and writes it back when changed. Module1's GetRoutesActivityProfile and SetRoutesActivityProfile, which the tool bar uses, then work through each route's tag, so a bulk pick reaches every route.

The GPX writer and reader need to carry the route's activity, and the route and track colour, so Library.gpx and exports keep them. I will cover that in the GPX tests alongside the waypoint fields. Edge cases: routes with no profile read back as 0. When selected routes have different profiles, the bulk getter should probably return 0, not one route's value.

The test inserts two routes, Hill and Dale. It sets Hill's ProfileId to 5, erases Hill's tag and checks that a fresh tag still reports 5. With Hill at 5 and Dale at 0, it checks that the bulk getter gives 0 for the pair. It then sets 7 through the bulk setter and expects 7 on both tags and from the getter. It erases both routes in a finally block so other tests see a clean store.